In TemperatureChart's GetCurrentValueAsync, the reading fetched from the series sits in a local named `val`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly and stays easy to maintain. Behaviour should not change.

GetCurrentValueAsync awaits the series' current value and stores it in a local called `val`. It then uses that value three ways. When ValidateDiskTemperatureUseCase is present, it passes the value to GetTemperatureState. When the unit is Fahrenheit and the value is not double.MinValue, it returns CelsiusToFahrenheit of it. Otherwise it returns the value unchanged. The name `val` hides that this is a Celsius temperature, so a reader has to work out the meaning from how it is used.

I'll rename the local to `temperature` in every place it appears and leave the logic, the double.MinValue sentinel check and the null check exactly as they are. The local is only used inside this method, so nothing else needs to change. Since this is a pure rename, any existing tests should keep passing. A useful check is one that confirms Celsius values pass through unchanged, Fahrenheit values are converted, and the double.MinValue sentinel is never converted.